In the troop detail form's loop that tallies army cards, the local holding each card's count is named `num`. That name is too vague next to `totalNum` and `ArmyNum`. Give it a name that shows it is the army count read from `ArmyNums`, without changing how anything is counted.

Inside the loop over the troop's towers, each card's count is read from `_troopInfo.extInfo.ArmyNums[i]` into a local called `num`. That value is added to `totalNum`. It then either seeds `ArmyNum` on a new `ArmyInfoByTowersInfo` stored under the `armyId_level` key, or is added to the `ArmyNum` of the existing entry. With `totalNum`, `ArmyNum` and `ArmyNums` all in play, a bare `num` is easy to misread. Renaming it `armyNum` ties it to the array it comes from and the field it feeds. This is a pure rename: all three uses switch together, and the existing comments about index alignment and counting owned cards still hold as written.

A rename needs no new test. Checking that `totalNum` and the per-key `ArmyNum` sums come out the same, for both a single card and repeated cards under one key, is enough. I should also search the method for any other `num` or `armyNum` in the same scope so the new name does not clash or shadow something.